The bubble timer view has three small bugs. The streak-broken effect is never pre-warmed in the pool. Several info effects fired close together can still overlap instead of being spaced apart. Resetting the bonus to one or less loses the last real multiplier value. Each should behave correctly.

In warmup, streakBonusPrefab is warmed twice, once with 10 and once with 1, and streakBrokenPrefab is never warmed. That second call is clearly meant for the broken-streak prefab. For the info effect spacing, the code records lastInfoEffectTime as the current time before it computes the delay. The delay only enforces minInfoEffectTime against the previous call time, not against when the previous effect actually plays. So a third rapid effect measures from an un-delayed timestamp and can collide with the second. Storing the scheduled time, meaning the current time plus the computed delay, queues effects properly. A simpler fix is to move the assignment below the delay computation and leave out the delay, but that would not stop this cascade.

In setBonus, lastMultiplier is overwritten on every call, including when the bonus drops to 1. Anything that later reads lastMultiplier probably wants the last meaningful multiplier, for example to show what was lost when a streak breaks, so I only update it when bonus is greater than 1. A test should fire three effects within minInfoEffectTime and check that the delays grow. It should also check that setBonus(1) keeps the earlier multiplier.